In the employees-for-process screen, the "añadir a listado" button currently does nothing when pressed. It should add the selected employee to the process's selection list. If a flag is showing but still lets the button be pressed, such as a liftable definitive leave, the employee goes on the list as not meeting the requirements. The user should get confirmation once the employee is saved.

Today the click handler for bt_añadir_a_listado has an empty body. Selecting an employee already fills lb_triple_a and lb_motivo_no_contratar, and those flags can disable the button. One kind of flag leaves the button usable: the orange no-contratar case, where the reason shows but the button stays enabled. So the handler has to work out "cumple" on its own. I make it 1 only when both labels are empty, and 0 otherwise. Reading the labels is better than looking the flags up again in the database, because the labels are exactly what the user saw when deciding to add the employee.

I resolve the employee code from tb_buscar_empleado through ConsultasCaptador.id_dato. If the value doesn't parse as a Long, for example free text or an entry with no code, I return silently and insert nothing. Otherwise I build a one-row DataTable with orden, cod_empleado, cumple, e_crear and f_crear. I insert it through insert_tabla into cptcn_procesos_seleccion_listado and show a message when the result is non-zero. A test should check two things: an employee with no flags is inserted with cumple 1, and one with the orange reason is inserted with cumple 0.